The code reaches its localized strings through a bare `Resources` name, and that name does not reliably point at the project's own resource class. This affects the reference-clock change text, exception messages, CSV column messages, copy-name generation and time-zone display text. Every lookup should point unambiguously at the project's resource class so the project builds cleanly and users see exactly the same text as before.

In this settings code, the branch that compares old and new reference clock settings builds `newValue` and `oldValue`. When NTP is enabled it formats `ReferenceClock_NTP` with the server name, and otherwise it uses `ReferenceClock_LocalClock`. When only the server name changes, it formats the NTP text for both sides. All of these read from a bare `Resources`, as do many other files. The generated resource class most likely lives in `ch.AlraBex.Lantaria.Properties`, and the bare name probably depended on a using directive or was getting mixed up with another `Resources` symbol. I still need to check which of the two it is.

I'll write `Properties.Resources` at each use. Every affected file sits under `ch.AlraBex.Lantaria`, so `Properties` resolves through the enclosing namespace. That is shorter than the full namespace path and avoids adding a using alias to each file. `CsvResource` is a separate class and stays as it is. Any other files that still use the bare name need the same fix, and I should check whether an old using for `Properties` becomes redundant. The formats and logic do not change, so tests should pin the produced text: switching from the local clock to NTP gives the NTP string with the new server name as `newValue` and the local-clock string as `oldValue`, and a server rename formats both names.